A user's saved job cost analysis report options never come back; the report always opens with the defaults. The loader reads a "Job_Cost_Analysis" record split on ';', but the job cost analysis panel saves its options under a different report key, in its own tagged layout. It joins fields with a content tag, lists each chosen user as a <UserID> item, and stores rate-per-hour before original-clocking. The saved date range, users, sort order and checkboxes should load again as the panel stored them, so users do not have to re-enter them each time.

JobCostAnalysisReport now asks for the "Job_Cost_Analysis" setting and splits it on ';'. It expects date index, start, end, an all-users flag, a user selection, order, direction, then group, original clock and rate per hour. That does not match what pnlReport_JobCostAnalysis writes. The panel saves under the key "4007" and separates fields with a "</Content/>" tag. It has no separate all-users flag: field 3 holds the chosen users as <UserID>…</UserID> items, with "<--->?" between them. Group, rate per hour and original clocking follow in that order. So today the lookup probably finds nothing, and even a found record would land in the wrong fields.

I will read "4007" and turn the content tag into a neutral "</SplitText/>" separator. Then ReportSettingFields can split the record without mistaking stray characters for field breaks. The DetailedETC loader pulls the user list out of the raw string before splitting on its '|' separator. Here the users sit inside their own field, so I can split first and then run TakeList on f.At(3) with the UserID pattern and the "<--->?" separator. bAllUser becomes true when that list is empty, and dtUser is the parsed table. Order and direction move to indexes 4 and 5, group to 6, rate per hour to 7 and original clocking to 8.

Edge cases: with no saved record, f.Count is 0 and the defaults stay. An empty users field means all users. I should check that TakeList copes with a lone UserID item that has no trailing separator. A test should save a "4007" record with two UserIDs and assert bAllUser is false and dtUser has two rows. It should also check that CboOrderBy, ChkRatePerHr and ChkOriginalClock land on the right values, plus a case with an empty user field giving bAllUser true.